In th_udpMonitor, the flag that guards the one-time UDP listener restart when the screen turns off is called sentMessage. No message is sent there, so the name misleads anyone reading or changing that code. Rename it to say what it tracks, keeping behaviour the same.

th_udpMonitor keeps a local boolean, sentMessage, that starts out false. When ScreenStateReceiver.isScreenOn is true, the flag goes back to false. When the screen is off and the flag is false, the method clears localEP, calls PrepareClient(udp_port), logs "Started UDP Listener" and sets the flag to true. The effect is that the listener is rebuilt once each time the screen goes off. The name sentMessage suggests some outgoing send happens, and nothing like that exists. It is probably a leftover from an earlier idea.

I rename it listenerRestarted, because that says exactly what the flag guards. I keep it a local with the same reset and set points, so the order of checks and the logging stay as they are. Moving it to a field or changing when it resets would change behaviour, and I don't want that in a naming fix. The flag is local to this method, so nothing else needs editing. No new test is needed, because the existing behaviour of one restart per screen-off transition should stay the same.